Billboard ad stats can end up with an average area of NaN. This happens when an ad is recorded for a session with zero time shown and the session's stored time is also zero. The same thing happens when two stat sets are merged and both entries for a session have zero total time. A NaN average then spreads into every later weighted update and into whatever reports or uploads the stats. Zero-duration records should leave the existing average as it is, while the total time is still accumulated as before.

When a billboard stat is recorded for an ad space and session that already exist in StatsData.stats, the code recomputes average_area as a time-weighted mean. It multiplies the old average by total_time_shown, adds areaInPercentage times timeShownInMilliseconds, and divides by the sum of the two times. Merging two stats dictionaries does the same kind of weighted combine per session key, using kvp2.Value.average_area and kvp2.Value.total_time_shown. In both places, if the summed time is zero, the division is zero over zero. The existing comment already admits this and says the result is NaN. Once NaN is stored, every later weighted update stays NaN, even after real time arrives, because NaN times zero is still NaN.

The fix is to skip the average update whenever the summed time is not greater than zero, and keep the current average_area. That is correct for a weighted mean: entries with zero weight should not move it. I considered clamping the divisor to a minimum of one. That would quietly produce a wrong average, such as zero instead of the prior value, so a guard is cleaner. I keep the total_time_shown accumulation and, in the merge, the first_shown_timestamp Math.Min update outside the guard so they behave exactly as they do now.

Edge cases: the guard uses "> 0", so negative sums, which should not happen, also skip the division rather than producing an odd sign. If the stored average is already NaN from older persisted data, this does not repair it. A new entry created with zero time through the BillboardAdStat constructor keeps whatever area it was given, which seems reasonable. I don't know whether other aggregation paths divide by time the same way. They probably deserve a look, for example anything that computes averages when serializing or uploading.

Tests should cover four cases. Recording twice with zero time must leave average_area finite and equal to the first area. Recording zero time followed by positive time must give the area of the positive record. Merging two zero-time entries must not produce NaN. Normal non-zero weighting must still match the existing formula.